When deleting a remote controller command fails, the app logs the error and immediately tries the delete again, over and over. A persistent failure never stops retrying, and the user never finds out. The user should see the error and choose whether to retry or cancel. A retry that succeeds should report the delete as successful.

Today the catch block in DeleteController calls SaveErrorMessage and then calls DeleteController(cmd_Id) again without asking anyone. If the database keeps refusing the delete, for example because a trigger blocks it, this recursion probably never ends. Also, the value returned by that retry is thrown away, so even a retry that works does not set result. I will show the exception message in a MessageBox with Retry and Cancel buttons. I will recurse only when the user picks Retry, and I will assign the recursive result to result. The error still gets logged first. On Cancel, result keeps whatever value the failure left, which should be the failure value, though I still need to check that.

For the test, the Answer helper needs a hook that runs before it presses the button. That lets the test fix the cause, such as dropping the blocking trigger, the way a user would. The test should check three things: exactly one dialog appears, its text starts with "ERROR: Command is held", and DeleteController returns true with the row gone.